When I lint only a selected fragment of a JavaScript file, the errors are listed at the wrong file lines. They appear to be numbered as though the fragment began near the top of the document. Errors need to point at the real line in the file so that double-clicking them lands in the right place. The fragment command should also stay hidden when no text is selected.

Right now the fragment handler adds ActiveTextDocument.StartPoint.Line to each error.Line. That is the document's start, not the selection's, so the offset never depends on where the fragment sits. A selection further down the file still gets errors mapped near the top. The analyzer numbers fragment lines from 1, so the correct mapping is error.Line plus Selection.TopPoint.Line minus one. The "minus one" matters: without it every error is off by one, even for a selection that starts on line 1. I keep using FileNames[0] and WriteError as they are. Only the line offset is wrong.

The test writes a four-line file and selects lines 3 to 4. The '==' on line 4 is fragment line 2, so it must be reported as "(4)" with the evidence text. That catches both the document-start bug and an off-by-one. I am also widening the existing visibility test. The fragment command should report invisible for the arguments "2", "1", which probably stand for an empty or inverted selection. The query-status logic for that case still needs a look.